The 2D stress query's S11, S22, S12, S13 and S23 columns show the wrong quantities. With the global option off, it reports principal max, min and angle instead of the bottom-face components, and its last two columns show membrane stresses instead of transverse shear. The displayed values should match their labels.

The query passes five selectors to Collect under the labels S11, S22, S12, S13, S23. With mGlobal on, the first three read S11Top, S22Top and S12Top, which is right. With it off, they read SMaxTop, SMinTop and SAngleTop, so a principal maximum, minimum and angle appear under component headings. The last two columns come from MembraneS11 and MembraneS22 rather than any out-of-plane shear. The cause seems to be that the fields in AreaStressResult don't line up with what the callers expect. The strain component extractor picks oddly matched fields in the same way, and the max/min/VM extractors pick oddly matched fields too, in a different pattern.

AreaStressResult is being reordered to expose S13Avg and S23Avg, and the membrane fields are going away, so this query has to move off them anyway. I make each column a real top/bottom pair plus S13Avg and S23Avg, and the sibling extractors get the same fix. A test should check that with mGlobal off each column equals the matching bottom-face list, and with mGlobal on the top-face list. S13 and S23 should equal the averaged transverse shears in both cases.